Callers currently have to paste values straight into the SQL text they send to the database service. A value containing a quote or other special character breaks the statement. Callers should be able to pass values separately, bound to ? placeholders in order.

Today ExecuteSQL and GetRecordsetOfSQL each take one SQL string and hand it on, so any value has to be concatenated into that text. Escaping quotes in every caller is fragile and easy to forget. I want the service to bind values to ? marks instead. The single-string path to the service should stay as it is, so I'll append each value after a NUL character, which normal SQL text should not contain. New params overloads build that string and delegate to the existing methods. Existing one-argument calls still resolve to the non-params overloads, so they behave the same.

Edge cases: a value that itself contains NUL would split wrongly. A null entry turns into an empty string, so a null can't be told apart from "". With no values the text is unchanged. The log line will now carry the values and NUL characters too. The service side still needs a look: it has to split on NUL and bind in order. Callers that build SQL by concatenation should move to the new overloads. Tests should check that values arrive in order, that quotes survive, and that calls without values are unaffected.